Pressing Ctrl+Enter in the dialog's multiline text box should close the dialog with OK. Today the key press still reaches the text box, so a stray line break is probably inserted. Separately, the font opacity step buttons can push the value past the control's minimum or maximum when the current value isn't a multiple of the increment. Both should behave cleanly.

In the key handler, the Ctrl+Enter branch calls SetOKClose, but it sets e.SuppressKeyPress to false. That contradicts the comment, which says KeyPreview exists so the form sees the key before the multiline box adds a line break. With suppression off, the Enter probably still reaches the text box and inserts a newline into the text being accepted. Setting it to true lets the form consume the key, which is what the comment describes.

For opacity, the step buttons wrap only when udFontOpacity.Value equals Minimum or Maximum exactly. Otherwise they add or subtract Increment with no check. If the value sits between the limits but closer than one Increment, for example after typing a value off the step grid, the sum goes out of range. A NumericUpDown probably throws when assigned an out-of-range value. Clamping with Math.Max and Math.Min keeps the wrap-at-the-end behaviour. The next press then lands exactly on the limit and wraps. A test should cover a value one below Maximum stepping right to Maximum, a value just above Minimum stepping left to Minimum, a value exactly at a limit wrapping, and Ctrl+Enter leaving the text unchanged.